The apartment notice report tests never exercise the management fee notice in its "change" mode, so any adjustment amounts it prints ("조정분") go unchecked. We want the fee variant rendered with that mode on, and a check that "조정분" appears for the fee notice and not for the maintenance notice report. That way a regression in this output is caught.

The helper builds either a ManagementFeeNotice or a MaintenanceNoticeReport, depending on the fee flag. Both get the same drInfo, dtItem, dtCheck, dtUseAmt, an EndDate of 2024-04-25, and IsViewAT = true. The fee variant is never given IsChange, so the code path that probably prints adjustment ("조정분") text is never rendered. The later assertions only look at content the two reports share, such as the resident number, the amount, the notice text and the auto-debit messages.

I will set IsChange = true only on the fee notice. I do not want to add a separate test method, because the existing setup and data are enough. Then I assert that a.Contains("조정분") equals fee. This pins both directions. The fee report must show the adjustment label, and the maintenance report, which has no such flag set, must not. I still need to check that the test data actually yields an adjustment row and that turning on IsChange does not alter the other strings the assertions expect.